Several methods build a value, store it in a throwaway local, and return that local on the next line. This clutters the code and can draw "unnecessary assignment" warnings from analyzers. The methods should return their results directly, with behaviour left exactly as it is.

In the Messages parsing code, both branches (等級 通常 and 等級 サーバー) construct an Adventure or ServerAdventure into a local named adventure and return it immediately. The local is never read again, so it is pure noise. I plan to return the constructed object directly, which keeps the types and constructor arguments the same. The adventure_group and adventure_category locals stay, because each one feeds the next constructor and naming them keeps the chain readable.

The same pattern appears elsewhere, so I'm cleaning those up together: ScrollText's bounds computation (mcv), GLog.utc2local (ret), and the two WebColor operators (nc). Each is a direct substitution, so evaluation order and results cannot change, and the fall-through return null in Messages is untouched. No new test is strictly needed. Existing tests that parse both normal and server adventure messages, and that check the WebColor operators, should still pass unchanged.